The PowerPoint converter's service reference declares the conversion service contract but gives no client class to call it and no type for what EnlistConversion returns. So the converter has no way to enlist, poll, download or abort a job. Cancelling also needs to behave sensibly before the service has handed out a job: it should not send an abort for a job that does not exist.

Today this namespace holds the IPowerPointToWmvService contract: EnlistConversion, GetConversionStatus, GetDownloadUri, Downloaded, QueryOutstandingManifest and the one-way AbortConversion. It has no concrete client, and it has no Manifest type to match what EnlistConversion returns. I want both to sit beside the interface, in the same proxy style the reference already uses. Manifest becomes a partial data contract named "Manifest" in the Quabetro.Web contract namespace, carrying Token as a Guid and UploadUri as a Uri, so it deserializes from what the service sends. The client derives from ClientBase of the interface and forwards every call to base.Channel. It has only a parameterless constructor, so the endpoint probably comes from configuration. Building a ChannelFactory inside the converter would also work, but a ClientBase proxy keeps the converter's _client usage unchanged and matches the rest of the reference.

Once Manifest is real, Cancel in the converter has to handle being called before enlistment. At that point Token has nothing behind it, so Cancel should call AbortConversion only when Manifest is non-null, and its doc comment should say so. In the converter file, a using alias pins Utility to Quabetro.Shared, probably to settle an ambiguous name. Tests should check that Cancel with no manifest makes no service call, and that a Manifest round-trips through the data contract serializer with the expected name and namespace.